The entity code carries small duplications and leftovers that make it harder to follow. Entity and Decor each write and read the asset name and map cell by hand. Plant repeats the busy-state search that Entity already has. Entity keeps a one-line wrapper around its "find next" routine. PlayerEntities uses its own flag to decide whether to subscribe to the step clock, and its loader returns a value. Tidy this up without changing what gets saved, how entities load, or how often stepping runs after a profile load.

Right now, after a profile loads, PlayerEntities subscribes `step` to `Clocks.stepUpdate` only when the static `stepping` flag is false, and nothing shown ever sets that flag back. If the clock's handlers are ever cleared elsewhere, the flag would probably block the subscription from coming back. Removing the handler and then adding it again gives exactly one subscription on every load. In C#, removing a handler that was never added does nothing, so the first load is fine. With that, the flag has no purpose. The private `load` returns the entity it builds, but its callers seem to drop that value. I still need to confirm no caller uses it before I make it `void`.

In the entity classes, `Entity.init`/`serialize` and `Decor.init`/`serialize` repeat the same asset/posX/posY code. I'll move it into a pair of protected helpers on EntityBase. Both subclasses already inherit from it, and the save format stays exactly as it is. `Plant.firstBusy` loops over states the same way `busyStates()` does, so I'll make that method protected and use its first element. `tryFindGardenBed` only forwards to `findNext`, so the body can move into `tryFindGardenBed`, and `Plant.tryFindPlant` calls it directly. I need to search for other users of `findNext` before removing it.

Tests should check that loading a profile twice still leaves `step` firing once per tick. A saved Entity or Decor should keep the same asset, posX and posY and load back to the same position. `firstBusy` should return an empty string when a plant has no BUSY state.